Test method names across the Meridian test suite start with short codes like H1_, L1_, S8_ and M9_, and the top-of-file comments list code ranges such as "(H1-H3)" and "(S1-S11)". These codes point to no shared document and do not read well in test output. Two tests even both start with S8_. The names and header comments should just describe the behaviour, with no code prefixes and no code cross-references, so the suite reads clearly on its own.

Every [Fact] in the home and splash tests is named like H1_TilesOpen… or L1_SplashFades…, and the file header reads "首页（H1-H3）与启动画面（L1）". The rest of each name already says what the test checks, so the prefix adds nothing. The codes also drift: the anatomy tests have two methods starting with S8_. Comments refer to codes too, such as "见 T1" next to the Player.Errors assertion in the TestController test. I'll strip the prefixes from the method names and the code ranges from the header comments. The descriptive parts stay word for word, and each header keeps its Chinese description of the scene.

Renumbering the codes would be the other option, but that means keeping a scheme nobody references. Dropping them removes the upkeep. The same edit has to reach the launch and update test (L2), the developer-tool tests (T1, T2), the anatomy tests (S1–S11) and the meridian tests (M1–M18), plus any other test files that use the scheme. Once the prefix is gone, two names could collide within a class. The two former S8 tests already differ after it, but it is worth checking that no class ends up with two identical names. Test bodies and assertions don't change, so nothing new needs pinning down. The suite should simply still build and run the same set of tests under their new names.